Seeking a Spine animation to a frame, whether from the per-frame update path or the public seek method, is redundant and fragile. Each path computes the frame time and assigns it to the current track entry. If the track has been cleared, it re-creates the entry and assigns the same time a second time. The duplicated assignment is easy to let drift between branches. Seeking should set the time exactly once, on whichever entry ends up current, and the visible behaviour should stay the same.

In both seek paths the code computes totalFrames as DefaultFrameRate times mCurrentAnimation.EndTime. It then writes mCurrentAnimation.Time from the frame. Next it checks whether state.GetCurrent(0) is null while the frame is not the last one. If so, it calls SetAnimation on track 0, replaces mCurrentAnimation with the new entry, and writes Time again. In the public seek method it also sets TimeScale to 0. The first write is wasted whenever that branch runs, because the entry it touched is thrown away. The duplicated expression means any future change to the time formula has to be made twice.

My fix is to drop the early assignment and the one inside the branch. I assign Time once, after the branch, so it always lands on the entry that is current at that point. I keep totalFrames computed from the original entry before the branch, as it is now. The new entry comes from the same Animation, so its EndTime should probably match, and the formula stays the same. The null check, the final-frame exclusion and the TimeScale reset in the public method all stay unchanged.

One edge case is the final frame when the track is cleared. The branch is skipped, so Time is written onto the stale entry, exactly as today. A test should seek with an active track and check that Time equals frame over 30 seconds (frame 15 with EndTime 2 gives 0.5). It should then clear track 0, seek to a non-final frame, and check that the re-created entry holds that time and, in the public method, has a TimeScale of 0.